The character body-transform data now gives the root transform a readable name in place of the old cryptic field. This file's target-placement code still uses the old name. It needs to reference the new field so the project builds and the target is positioned, rotated and scaled as it was before.

This code places the battle target. If Target.name is "inquisitor", it first scales the root transform by 1.131 on all axes. It then puts the root at z = pos with x and y at zero, sets its rotation to Euler(0, rot, 0), and returns null. All of this currently goes through Target.dpu.dno. Elsewhere, bodyTfsData.dno is being renamed to bodyTfsData.rootTf, and other opaque members get descriptive names too (dnr becomes upperChestTf, dnj becomes hitObjects). So this access probably stops compiling once the field is gone.

The fix is a pure rename. I use Target.bodyTfsData.rootTf so this file follows the same access path as the other call sites, and I leave the scale factor, the name check, the position and the rotation untouched. I still need to check that dpu and bodyTfsData resolve to the same object. I also need to search the rest of the project for leftover dno, dnr, dkq and dlt uses. A test should confirm that the inquisitor still gets the 1.131 scale while other targets keep theirs, and that every target ends up at (0, 0, pos) with yaw rot.